The pulse/status loop test never sets up what it needs to talk to the device. Nothing defines the contact output parameter that command 166 reads, no HART communication module is created, and the DYF reader has no parameter list or communication path. Reading the current contact output and showing it on the loop test page therefore cannot work. When the function is initialized, the loop test should be ready to read that setting over HART.

Right now the loop test class inherits Initialize from its base, so m_parList, m_comModule, m_comModuleSDK, m_SDKAsyncStatus and m_deviceReader are probably left empty when the page tries to read. The reader has to know about a "contact_output" parameter. Command 166's reply is decoded into it. It is a one-byte enumeration, and winLoopTestPage maps index ranges of that enumeration to pulse or status. So the range has to be built in exactly the enumContactOutput order. I'll loop over Enum.GetValues of enumContactOutput and add each value with its name as caption, instead of hand-writing the pairs, so the order can't drift from the enum. The ParInfo gets VALTYPE_BYTE, length 1 and VARIABLETYPE_ENUMERATION.

Initialize first calls base.Initialize so m_moduleID, m_lFunctionId, m_bstrInitialization and m_SDKManager are set. Then the parameter list is built. Next I create the AsyncStatus, pass it to an EJXHartCmm, and initialize that module through its SDK interface with those stored values. Finally the DYFReader is created, its param list is populated and it is initialized with both views of the module. The reader's SDKAsyncStatus_asyncResult has to be hooked to asyncResult, or replies never reach it. QueryDisconnect probably needs a look to check it releases these objects. A test should check that the enum range values and captions follow enumContactOutput order, and that a command 166 reply byte resolves to the expected setting.